Connections requested under the names the importers use, and under the name the inventory batches use for the host database, are not mapped to any database today. They should resolve like Shared and Hq respectively, so those jobs reach the intended database.

Today the connection-resolving switch handles a few groups of names. Shared, CydeRex and Operational look up the store or head office connection by licence type. Store, Dw and Hq map straight to their named connections. Any other name falls to the default branch. The importers ask for Import, Server, SqlServer, WebRead and Writable, and the inventory batches ask for Host. None of these has a case, so they never get the connection they mean. I want them to be aliases in the same switch, the way CydeRex and Operational already are. This keeps resolution in one place and avoids rewriting every caller. The importer names join the Shared group, and Host joins the Hq case.

One edge case matters. If the licence type is neither a store kind nor Hq, the name stays empty and the lookup uses an empty key. That behaviour stays the same and now applies to the importer aliases too. Host is fixed to Hq and does not depend on the licence type. The comment above the switch needs to list the new names. Several doc comments elsewhere still describe the default as Single or ERPCydeRex, and those probably need to say Shared. A test should check, for each licence type, that every importer alias returns the same connection as Shared and that Host returns the Hq connection.